Searching sector addresses by name or code returns wrong rows. Records with SN_tbl_frSectorAddress of 0 or less show up whenever their code starts with the search text. The search should only ever return records above 0 that match on either name or code.

The load query starts with WHERE SN_tbl_frSectorAddress > 0. When a filter is given, it appends AND (name LIKE ...) OR (code LIKE ...). In SQL, AND binds tighter than OR, so the condition parses as (SN > 0 AND name matches) OR code matches. The SN > 0 guard therefore drops out for any row whose CodeSectorAddress starts with the search text. That contradicts the comment above the query, which says only rows above 0 are returned and the text is then matched on name or code.

The smallest fix is to wrap both LIKE tests in one outer pair of parentheses, so the OR is evaluated before it is ANDed with the guard. Reordering clauses wouldn't help. The parameter and the empty-string branch stay as they are. A test should seed a row with SN 0 and a matching code and check that it is excluded. It should also check that rows above 0 still match by a name substring or by a code prefix.